GetBitmapFromPDF in PdfTools only releases its PdfRasterizer when a page is rendered successfully. A PDF with no pages, or one whose draw or decode throws, leaves the rasterizer undisposed. Every call should release the rasterizer, whatever the outcome, so repeated loads don't pile up native resources.

Right now GetBitmapFromPDF creates the PdfRasterizer inside the try block and calls Dispose only on the happy path, right before it returns the bitmap. If Pages.Count is zero, the code falls through to return null and never disposes the rasterizer. The same happens if Draw or BytesToBitmap throws an ArgumentException or some other SystemException, because those catches swallow the exception and leave the rasterizer alive. I'll declare the rasterizer before the try, set it to null, and dispose it in a finally block after a null check. The null check matters because the constructor itself can throw. A using block would also work, but it would mean restructuring the try/catch. The finally keeps the existing catch behavior and the null returns as they are.

Returning bmp from inside the try is still fine. The finally runs after the JPEG bytes have already been decoded into a Bitmap, so disposing the rasterizer there should not invalidate that Bitmap. It still needs checking that BytesToBitmap does not depend on the rasterizer staying open. The companion work in the loader disposes the previous image before each load, and this is the matching cleanup on the PDF side. A test would ideally load an empty or malformed PDF and confirm null comes back with no leak. Leaks are hard to assert directly, so at minimum a test should pin down that a valid PDF still yields a usable bitmap.